The views no longer compile cleanly because the bare name `Binding` is ambiguous now that another type with that name is in scope. The code-built bindings should keep resolving to MAUI's binding class, so that the views build and bind exactly as before.

In BaseFreemiumSchedulerView, the MultiBinding that drives the FAB visibility builds two child bindings with `new Binding(...)`. Each one points at `ShowFreemiumBanner` or `ShouldShowFab` on FreemiumSchedulerViewModel, and the pair feeds AllTrueMultiConverter. The unqualified name probably collides with another `Binding` that a namespace import now brings in, so the compiler can't pick one. I could add a file-level alias or remove the conflicting import. But the clash probably spans many views. Writing `Microsoft.Maui.Controls.Binding` at each use site is explicit and can't be undone by a later change to the imports.

Path, source and converter stay untouched, so runtime behavior should not change. The same fix has to go wherever `Binding` or `BindingMode` is used bare, including static uses like `Binding.SelfPath`. A build is the real check. Beyond that, a quick check that the FAB still shows only when both flags are true is worth keeping.